During the first tutorial, the one that teaches shooting a film, tapping the hangar shows the tutorial-blocked error instead of letting the player shoot the free script they were given. The player gets stuck. Tapping the hangar at that step should open casting for that script directly.

Today, tapping the hangar when it isn't busy plays the accept sound. It then checks GlobalVars.Instance.BlockHangarRadialMenuByTutorial, and if that is set, it shows popUpTutorError. During the ShootFilm tutorial the radial menu is probably still blocked, so the player can never start the film the tutorial asks for. I don't want to lift the block across the board, since other tutorial steps depend on it. Instead I'll put a narrower branch in front of it. If GameUIManager.tutorialController.currentTutorial is Tutorials.ShootFilm and the inventory holds a scenario, the tap calls popUpCastingMenu.SetParams with this hangar and that scenario, passing false. Otherwise the code falls through to the existing blocked check.

Edge case: if the inventory has no scenario, FirstOrDefault returns null, and the tap falls back to the old behaviour. It doesn't open casting with a null script. The first scenario is the free tutorial script, and that is probably the only one the player owns at that point. The FirstOrDefault call needs System.Linq in this file, so that still needs a look. A test should check that tapping the hangar during ShootFilm opens the casting menu with the starter script and does not show the tutorial error.